The test fixtures that build the entity database and SACGSYS read the SQL setup scripts from "001_Configuracion/Scripts" under the repository root. The scripts folder is now "Configuracion/Scripts", so the fixtures fail to find them. Every fixture should resolve the new location, and the documentation comment should name it too.

BaseEntidadConfig takes the root from Configuracion.Pantalla.Raiz(). It combines that root with "001_Configuracion" and "Scripts" to reach the scripts it runs against master to create NORVETIA plus the entity id. The Presentation fixtures build the same path from their own Raiz() to read sp_CreaBD_SACGSYS.sql. Because the folder has been renamed to "Configuracion", every File.ReadAllText on that path probably throws before any database is created. I'll change the segment to "Configuracion" in each place and fix the summary comment so it names the folder Config.exe actually uses.

A shared helper for the scripts path would be tidier, but the fixtures each already work out the root their own way. A plain rename keeps the change small and easy to review. I still need to search for any other "001_Configuracion" string literals. The best check is to run the fixtures on a clean server and confirm that SACGSYS and the entity database get created.